In the gameplay handler's swipe-hint code, the hand image's rotation is reset by building a fresh all-zero vector by hand. Both hint routines should express this reset in the clearer, more idiomatic Unity way, and on-screen behaviour must stay exactly the same.

Two hint routines activate HandImg, place it at a fixed local position (x of -150 in one, 150 in the other, y of -400 in both), and reset its localRotation before starting an iTween MoveFrom swipe loop. Each reset builds a new Vector3 from three zero literals and passes it to Quaternion.Euler. This works, but it spells out a value Unity already provides as Vector3.zero, and it reads as if a specific angle had been chosen.

I'll switch both calls to Quaternion.Euler(Vector3.zero). It yields the same rotation and says plainly that the intent is "no rotation". Quaternion.identity would be more direct still, but keeping the Euler call keeps the change smaller and closer to the current shape. Positions, the iTween parameters and the PlayerPrefs read stay untouched. A check should confirm the hand still starts upright and swipes the same way in both hints.